The PvP update record type (the one handled as PPvpLdUpdate) reads and writes four extra fields after type and val: id, count, sum and free. The server no longer sends them. That throws the stream out of alignment. The record should carry only type and val, so messages that use it decode correctly again.

Right now read pulls type and val as unsigned bytes. It then reads a uint id, byte count, byte sum and uint free, and write mirrors that order. The current protocol definition has only type and val. So each record consumes extra bytes that belong to the next record or field. The record is also handled through readLoop, so a list of these records goes wrong after the first entry. I'm dropping the four fields from the class, from read and from write, so both directions match the two-byte layout. This is a realignment pass across many types: string names, list fields, wider integers. So I'm not keeping the fields with defaults. Any unused field left in read would still eat bytes.

Callers that touch id, count, sum or free will stop compiling, and those usages still need a look. A test should write a record and read it back. It should confirm it takes exactly two bytes and that a readLoop over several records stays aligned.